The exit test only calls the Exit menu handler straight from the test while the scene renders. It never checks that a real File > Exit click through the menu closes the window under Mono. Closing through the menu should end the program and save the window size, and the test should prove this as a user would do it.

Today the test drives the handler by reflection through App.Call on exitToolStripMenuItem_Click, so it skips the menu. The test harness also stops rendering itself a tick before closing. That hides the real trouble: a close arriving through the render loop's DoEvents leaves Mono's message loop running. The fix for that moves into frmMain_FormClosing, which cancels the first close, sets stopRender, and closes again from a timer. I want the test to click File, then Exit, with the pointer through App.Click, which drives xdotool at each item's centre.

If the window stays open, the 2000 pause should run a step that calls Assert.Fail with a clear message, so it does not hang. The harness's join timeout is the backstop for that. The test should still pin down that f is disposed and that the reloaded MySize equals 810 by 620.